When Randall bounces off something during a rebound reaction, his horizontal speed comes out wrong. Whatever velocity he already had is mixed into the bounce, so the push-back distance changes depending on his movement just before the hit. The rebound should move him at exactly the bounce speed, so it looks the same every time.

In the rebound branch of randallCharacterController, SpeedX is set to reaction.VelReboteAnima times directionRandy. When the matching side is free (canMoveLimitRight when that product is negative, canMoveLimitLeft when it is positive), velocity.x is then reduced by SpeedX instead of being set from it. So the velocity Randall carried into the hit, whether walking, running, or left over from an earlier frame, is added to the bounce. The push-back distance depends on his prior motion, and if this runs every frame the subtraction probably compounds. The blocked branches already assign directly, setting both SpeedX and velocity.x to 0.

The fix is to set velocity.x to -SpeedX in both free-side branches. That keeps the sign convention the old code used and makes the bounce speed come only from VelReboteAnima and facing. Another option is clearing velocity.x before the bounce starts, but the other branches already use plain assignment, so this matches them. A test should check that velocity.x equals -VelReboteAnima·directionRandy after the rebound, no matter what the velocity was before it, and that a blocked side still gives 0. Whether other code relies on the accumulated value still needs a look.